When a Wi-Fi-paired phone's app dies, the monitor's connection-error event does not reliably say which phone failed. Handlers get a device object that is probably not the one whose connection broke. Subscribers therefore cannot tell which ServiceId failed, and they cannot tie the error to the disconnect that follows. The error notification should carry the failed phone's own device info, with code -1, before the usual disconnected notification. The pairing test suite should cover a phone dying after it pairs, as well as the existing connect, disconnect and stale-QR cases.

In the status-handling switch, the ConnectError case raises ARConnectErrorWifiEvent with a variable called deviceInfo and -1. Everything after it in that case works from queueStack.DeviceInfo. It looks up the device by queueStack.DeviceInfo.ServiceId in DeviceManager before cleaning up. So the event and the cleanup can disagree about which device is involved. deviceInfo is probably left over from another branch or scope, so it may be null or may belong to a different phone. Handlers that key on ServiceId then get nothing useful.

The fix is to pass queueStack.DeviceInfo to the event, the same object the rest of the case already uses. I could instead fetch the device from DeviceManager first and pass that. But the lookup can come back null, and the event should still fire with the identity the queue entry carries. Reusing the queue entry keeps the change small and consistent with its neighbours.

For the test, I extend the existing pairing test. I point requestWIFIURL at a second PhoneAppProcess named "Doomed Phone" with ServiceId "wifi-error-test". I show a fresh code, let it scan, and wait for its connected event. Only after that do I subscribe an error handler, so an earlier failure cannot satisfy the assertion. Disposing the process simulates the app dying. The test then checks that the next event is "error:wifi-error-test:-1". Other events may arrive before the disconnect, so I drain until "disconnected:wifi-error-test" turns up. Then I unsubscribe and flush anything left over.

Two other adjustments are needed. The stale-QR scenario that follows must point requestWIFIURL back at the original phone's PairingUrl, because the doomed phone's URL is now dead. The outer finally block must also remove the error handler in case an assertion fails midway. Removing a handler that was never added is harmless. The test pins down the error ordering, the ServiceId and code reported, and that a disconnect still follows.